The store-screen test only covers the unpaid case: tapping NoAds prints "not paid", the button stays, and the "admob" preference stays 0. Nothing checks what happens after a purchase actually completes. We need coverage of that path: the preference flips to 1, ads are reported disabled, and the NoAds button disappears once tapped. A regression there would keep showing ads to paying users.

The purchase test today stops after asserting the unpaid outcome: "not paid" printed, NoAds still active, PlayerPrefs "admob" at 0. Then it goes on to the main menu. The success branch is never exercised, so nothing confirms that the game records the purchase and hides the button. I want a completed purchase of BillingManager.SKU_ADMOB that originates from the test itself, through the OpenIAB test hook, rather than faking the outcome by writing the preference directly. Writing the preference would only repeat what the handler should do, which is the same weakness I am removing from the map and menu tests. There, a Win() helper imitated the controllers, and I am replacing it with real play. After the simulated purchase I assert "admob" is 1 and that "ad: ads disabled" was printed. I then tap NoAds again and expect it to go inactive. I keep the existing unpaid assertions ahead of the purchase, so both outcomes are pinned down in one run.

In the same pass I drop RateMeRecordsTheStarAndLoadsTheNextScene from this file. Its coverage of the star taps, the next scene and the market link probably belongs with the other tests I am reorganising. Before relying on that, I need to check that those RateMe assertions still exist somewhere in the suite.